When a parent changes the SelectedPage it passes to PaginatedCollection after the first render, the component keeps showing the page it started on. It should follow a new SelectedPage from the parent, so that parent-driven navigation and resets behave as expected.

Right now currentPage is seeded from SelectedPage only once, in the initialization method that also calls InitializeTracking. After that, a new SelectedPage from the parent is ignored, so the collection drifts out of sync with its owner. I'll override OnParametersSet and remember the last SelectedPage value the parent passed in. Only when that value actually differs do I copy it into currentPage. If I compared against currentPage instead, every unrelated parameter update would snap the page back to SelectedPage. That would undo user navigation whenever the parent doesn't bind the value back.

I'll assign the backing field rather than the CurrentPage setter. The setter invokes SelectedPageChanged, and echoing the parent's own value back to it during parameter setting could cause a redundant re-render or a feedback loop. The initial path still goes through the setter as before, and it also records lastSelectedPage. A test should change SelectedPage after the first render and check that the displayed page follows it. It should also check that re-rendering with an unchanged SelectedPage keeps a page the user navigated to.